Saving an image (BMP, GIF or JPEG) or a PDF fails, or writes to the wrong place, when the program runs on a system whose folder separator is not a backslash, because save paths are built with backslashes. Saves should land in the intended folder on any platform, while callers still get back the path they passed in.

Right now 画像保存 picks an ImageFormat from the lowercased extension, with JPEG as the fallback, and passes the path unchanged to Image.Save. PDF保存 hands the path unchanged to 印刷オブジェクト.PDFで印刷. Both return the original パス. The save paths are probably assembled elsewhere with "\" hard-coded, so on a platform whose separator is "/" the backslashes are treated as part of a file name, and the write fails or ends up somewhere unexpected. I could fix every place that builds these paths, but I'd rather not trust all of them. Normalizing once, right before the write, covers every caller.

I'll add a small private helper that replaces '\' with IO.Path.DirectorySeparatorChar, and use it in all three Save branches and in the PDF call. On Windows this changes nothing. Both functions still return the unconverted パス, so callers see the same value they passed in. One caveat is that a real backslash inside a Unix file name would also be converted, and I accept that. A test should check that a backslash-separated path saves into the matching folder on a non-Windows system and that the returned string equals the input.